Some names in the map panning code are misleading or too short to read. The panning component holds a reference to the map's MapCamera in a field called m_params, which reads like a settings bag rather than the camera controller it actually drives. ValidateCameraPosition also takes a one-letter parameter, p. I want these renamed so that anyone reading the drag and fling logic can see straight away what object they are dealing with. Behaviour must not change at all: panning locks, drag state and fling velocity should work exactly as they do now.

MapPanning grabs the MapCamera sibling of the WorldMap in OnEnable and keeps it in m_params. It then uses that field in three places. ValidateCameraPosition checks HorizontalPanningEnabled and VerticalPanningEnabled to pin x or y to the current world camera position. OnBeginDrag sets Dragging to true. OnEndDrag calls AddForce with the last drag velocity divided by Time.deltaTime and then clears Dragging. None of that treats the object as parameters. It is the camera controller that owns velocity and drag state, so the name actively misleads. Naming the field m_mapCamera after its type is the obvious choice. It matches how m_map is named after WorldMap. Writing p out as position in ValidateCameraPosition fits the same cleanup. The same kind of single-letter and generic names are being tidied in MapCamera.AddForce and the other map and top bar classes alongside this.

This is a pure rename inside one class. Both names are private, so nothing outside MapPanning can refer to m_params. The parameter name of a private method is not visible to callers either. The risks I check for are a missed use, which would fail to compile rather than misbehave, and a use inside a lambda or a static method. ZoomToWorldPosition is static and cannot touch an instance field, so it needs no edit. I keep the local validatedPosition as it is, because it already reads well next to position.

Since nothing observable should change, a test only needs to confirm equivalence. With horizontal or vertical panning disabled, validated positions keep the camera's current x or y and always take the camera's z. Beginning a drag sets Dragging and ending it clears Dragging. The fling force passed to AddForce is the last velocity over deltaTime, so that after AddForce multiplies by deltaTime the move velocity grows by that last drag velocity.